Writing a range of sibling records silently misplaces data when an index inside the range has no entry. The records that follow the gap are packed into one span and land on the wrong indices. Such a write should be refused and nothing written.

Today the sizing loop walks the indices up to `endIndex`. For each index present in `_sibling` it adds `records.Length * records[0].Size()` to `len`, and an absent index simply adds nothing. The serializing loop then writes the present records one after another and advances `asubIdx` only for indices that have data. So a gap shortens the span, and every later record shifts onto an earlier index. I could pad the gap instead, but the record size comes from a sibling's first record. An absent index has no size to go by, and padding would make up data.

So in the sizing loop I bail out on the first missing index: call `this._EndOperation()` and return -1. This happens before the serializing loop starts, so the buffer is never touched. The gap comment in the second loop becomes stale and goes. Callers probably need checking to make sure they treat -1 as failure. Tests should cover a gap at the start, in the middle and at `endIndex`: each returns -1, writes nothing, and leaves the operation ended. A gap-free range should serialize exactly as before.